When I double-click one row in the CSS style list and then another, the preview can keep colors from the first row. For example, a style with no border still shows the blue border of the style previewed before it. Every double-click also leaves the old font, brush and pen undisposed. Each preview should show only the selected row's own values, and repeated previews should not accumulate GDI objects.

In the double-click handler, curPreviewStyle is reused from one preview to the next. Each of colorNormal, colorHighLight and colorBorder is parsed inside a try whose catch is empty. When a cell is blank or cannot be parsed, the field keeps whatever the previous row set, so STYLE2 inherits STYLE3's blue border. I will reset each color to Color.Empty in its catch. That matches "no value" and avoids restructuring the parsing. The slice names already get reset to null in the same way further down. The handler also makes a new Font each time, and probably a new brush and pen too, while dropping the old ones. So before creating them I dispose the existing font, brush and pen, guarded on font not being null for the first preview. This assumes all three are always created together, and that is worth a look.

A test should double-click STYLE3 and then STYLE2, render the label, and check that the border area has no blue, for example at the left edge at mid-height, while the center stays green.